Saving a style price that is already stored does not change it. When a price row is edited and passed to ParameterInsert again, the stored Fprice in BStylefprice should become the new value. Today price edits made this way are lost.

The ParameterInsert in DABase builds the insert command and then calls DataAdapter.Update on tc_styleprice before any update command exists. It then sets up cmd2 and calls Update a second time. Each call returns false if it catches an error. An edited row probably either fails in that first pass, because no update command is set yet, or has its changes accepted before cmd2 ever runs. cmd2 also adds @Store, @Style and @Fprice for the text "set Fprice = @Fprice where Style = @Style". OleDb binds parameters by position, so the Fprice placeholder takes the Store value.

I will drop the first Update call so that one adapter pass has both commands and routes each row by its state. I will give cmd2 exactly the parameters @Fprice then @Style, matching the placeholder order. The update still matches on Style alone, as the existing comment says, so every store with that style gets the price. The test inserts a row at 59, edits it to 39 and runs ParameterInsert again. It then checks that BStylefprice holds 39 for that style.